Every generated wrapper in this class, like its sibling component classes, calls the native runtime invoke and passes the exception slot as a `ref` argument. That slot is really an output: the native side reports an exception through it, and the wrapper only reads it afterwards to rethrow. The wrappers should pass it as an `out` argument to match what it means, so the language treats it as write-only. The other wrapper classes need the same update so the whole project builds against one consistent invoke signature.

Each method in HouseScroller follows the same pattern. It checks that the wrapper has a native object behind it, declares a local `num` set to `default(nint)`, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer, a null argument array and `ref num`, and then hands `num` to `Il2CppException.RaiseExceptionIfNecessary`. The `currentStep` getter also unboxes the returned object. The constructor runs the same call after allocating the native object with `il2cpp_object_new`. The caller never reads the value it passes in. The slot exists only to carry an exception back.

The need is that the last parameter of `il2cpp_runtime_invoke` should become an `out` parameter. In C#, a `ref` argument cannot bind to an `out` parameter, and the reverse fails too, so every call site has to change its modifier to match or the build breaks. That covers the getter, `Update`, `RecordSelectionScroll`, `DeselectIfRequired`, `OnEnable`, `Reset` and the constructor here. It also covers the same calls in PlatformDisplayMap, ParticleOneShotSound, PeckLogicRadioListener, PeckEffectTelescope and the other wrapper classes. I still need to check the binding declaration itself to confirm it is declared that way and that the marshalling stays a plain pointer to the slot.

I could keep `ref` and add a second overload, but then two signatures with the same meaning would exist and the generated code would drift between them. Switching every call site to the new modifier is mechanical and leaves one form. I will leave the `nint num = default(nint)` declarations alone. `out` does not need them, but they do no harm and keep the change small. Reworking the calls into `out var` declarations would touch many more lines for no change in behaviour.

The main edge case is the comment saying `num` stays zero unless the native method threw. With `ref`, the pre-set zero guaranteed that. With `out`, the guarantee depends on the native side writing zero on success. If it writes nothing, the caller could see a stale or undefined value, and `RaiseExceptionIfNecessary` might throw on a good call. So I probably need to confirm the binding always writes the slot, or that the marshaller zeroes it. The getter matters most here, because a spurious nonzero value would throw before the unbox.

The argument arrays need no change. Most of these methods pass null. Elsewhere, PeckLogicRadioListener and PeckEffectTelescope build a stackalloc array, and that code is independent of the exception slot. The constructor path is unchanged apart from the modifier, so allocation still happens before the invoke.

For tests, the first check is that the project compiles with every wrapper on the `out` form. Beyond that, I want three behaviours pinned down. A native method that throws must still surface as a managed exception from the wrapper. A method that succeeds must not raise anything, which is where a missing zero write would show up. The `currentStep` getter must still return the unboxed integer. A constructor test that creates the component and expects no exception would cover the `__ctor` path as well.